The schedule designer's handlers need to activate another designer without passing any extra arguments, and to show plain informational messages from just the text. Today both methods make every caller spell out those values. A missing argument should mean no args, and an Information message.

Right now RaiseActivateDesigner demands an args object, and ShowNotificationBar demands a NotificationType even though timeout and showCloseButtons already have defaults. The schedule designer handlers being written mostly have nothing to pass as args and only want to tell the user something. Without defaults, each of those call sites has to repeat null or NotificationType.Information. I am making args default to null and type default to NotificationType.Information. Optional parameters fit better than new overloads here: ShowNotificationBar already uses them, and overloads would double the surface and risk ambiguous calls.

The same approach goes into SetManualSpecSheet (maintainFilename defaults to false) and UpdateSpecSheetCellText (msg defaults to null). I still need to check two things. First, no existing overload of these methods becomes ambiguous once the parameters are optional. Second, the UIActivateDesigner subscribers cope with a null args, since it now flows through whenever a caller leaves it out. I probably also want to review whether Information is the right default for every message-only call. A test should check that ShowNotificationBar called with only a message adds an Information message to the shared bar. It should also check that RaiseActivateDesigner called with two arguments hands null to its handlers.